The GridViewer plug-in code fails to compile cleanly. It has stale or missing `using` directives, ambiguous type references, and call sites that no longer match their signatures. The workspace file pulls in an unneeded view-model namespace. Callers of `AddText` must always pass `verbatim`, even though most want non-verbatim text. The build should be restored without changing behaviour.

This file imports SyreVan.Grids.Grid3.Modules.GridViewer.ViewModels.PlugIns.Workspace, but it probably no longer uses anything from there. That import likely only causes noise or a name clash, so I'm dropping it. AddText(TextBase text, bool stripFormatting, bool enablePrediction, bool verbatim) makes every caller spell out verbatim. Some callers elsewhere probably pass only three arguments. Rather than touch each of those call sites, I'll give verbatim a default of false. That keeps the existing explicit callers unchanged and leaves the early return for empty text alone. Because the default is false, the new three-argument calls must mean non-verbatim; I should check that each of them wants that.

The same build fix reaches other files. Several plug-ins gain a using for PlugIns.Framework.Workspace now that the workspace types live there. The BattleShips files get a SeaSpace alias to settle the ambiguity. A MarkdownText call switches to the textParsingOptions named argument, and EditGridCommand.Execute now receives null. The main check is that the solution compiles. A test should also confirm that AddText with the argument omitted behaves exactly like passing verbatim as false.